The daily reward popup misbehaves after the first day. A free-spin day is not collected as a gift and does not move the player on to the next day. A cell selected on an earlier showing can also stay marked as today's. Players should get the ball on its day and a spin on a free-spin day, and each claim should advance the day by one. The shop tests should check this across consecutive days.

The existing shop test only claims the first daily reward and checks that coins stay at 0 and SHOP_DAY reaches 1. It never exercises later days. In DailyPopupObject, the free-spin path adds one to ROULETTE_SPIN_COUNT_NAME, but it does not bump daysInGame, store SHOP_DAY or call SetLevel. So the schedule probably stalls on that day. Collection also only branches on coinCount and the Human/Ball inventory type, so a free spin is never routed to CollectGift. isSelected is never cleared when the popup shows again. I plan to set isGiftReward from the FreeSpin reward type, check it first in the collect path, advance the day after the spin is granted, and reset isSelected on each show.

For the test, I start at SHOP_DAY 3 and turn RewardInfos[2] into a gift day with coinAmount 0. Then I claim twice, deleting DailyPopup.PREF_KEY before each show so the popup reappears. The test should pin down three things: the BeachBall ball is in inventory, exactly one spin is stored, and SHOP_DAY ends at 5. That proves both days advanced, including the spin day.